In the app-stats loader's Load method, the XmlNode that holds the last-report text is named dtLastReport. The "dt" prefix suggests a DateTime, which is misleading right next to the m_dtLastReport field. I want the local named for what it is, so the method reads clearly to the next person.

Load selects the text node at //app-stats/last-report/text(). When that node exists, it parses the node's Value with XmlConvert.ToDateTime in RoundtripKind mode and stores the result in m_dtLastReport. The local holding the node is called dtLastReport, so the node and the DateTime it produces have almost the same name. That makes a line like `m_dtLastReport = ... dtLastReport.Value` look like a DateTime being copied. I will rename the local to xnLastReport, matching the prefix-per-type convention the class already uses for its fields.

This is a rename only. The XPath, the null check, the parse mode and the assignment all stay as they are. The connected node below it is named tsConnected, which has a similar mismatch, but I am leaving it for now. The name is only used within these few lines of this method, so no other code needs updating. Existing load tests should pass unchanged; a useful check is that a document with and without a last-report element still loads the same way.